When a user closes a rewarded video before it finishes, the game still treats it as completed and grants the reward. Completion should be reported only when the ad network says the reward was earned. An ad closed early should report no completion.

Right now OnRewardedAdDismissedEvent invokes RV_Data.OnVideo_Completed every time a rewarded ad closes. It then reloads the ad, sends the Adjust event and resets RV_Data. OnRewardedAdReceivedRewardEvent is empty. A dismissal carries no information about whether the user watched long enough, so an early close looks the same as a finished one. The MAX SDK has a separate reward callback for exactly this, and that is the signal to use. I am moving the completion invoke into OnRewardedAdReceivedRewardEvent. The reload, the ad event and the reset stay on dismissal.

Ordering needs care. The reward callback has to fire before the dismiss callback clears RV_Data through ResetData. Otherwise OnVideo_Completed is already gone when the reward arrives. That is probably how MAX orders them, but I should check. A test should show an ad closed before reward, then assert that the completed and overtime counts do not change. The test mock needs a way to simulate a close before the reward.